The backup round-trip test for the TIVOLICRUD endpoint is brittle. It posts the file bytes with no declared content type, so it relies on the host guessing how to treat an untyped raw body. It also checks the returned path by comparing the body to the path wrapped in literal quotes, which only holds while no JSON escaping occurs. Paths with backslashes or other escaped characters break it. The test should send an explicitly binary body and compare the decoded path value.

The test opens the TivoliFeatures service under a WebServiceHost and posts a ByteArrayContent to TIVOLICRUD with no Content-Type header. How WCF's web binding treats an untyped body probably depends on the host's content-type mapping, and on some runtimes that is not a stable raw stream. I want the request to say what it is, so I'll build the content separately and mark it as application/octet-stream before posting. The response check has a second problem. Asserting equality with the path wrapped in literal quote characters assumes the serializer emits the path untouched. A Windows-style path comes back with doubled backslashes, and characters like a forward slash may also be escaped. So I'll deserialize the body with HelperFunctions.JsonDeserialize<string> and compare it to the original path. That means importing the ICRUDConnector namespace where the helper lives, plus System.Net.Http.Headers for MediaTypeHeaderValue.

The rest of the sequence stays as it is: the status must be OK, FILEEXITS must return "true", and TIVOLICRUD/GET must return the same bytes. FILEEXITS is still compared as a raw string. That is fine for a JSON boolean, but the same quoting issue could come back if that endpoint changes. Separately, the file-opening code is moving to share handles for read, write and delete, because under Mono a caller's stream keeps its handle until collected. Without that, the restore and existence checks that run straight after the backup could probably hit a sharing violation. The test should pin down that one backup round-trips exactly, including a path whose JSON form differs from its raw form.